Several test classes each carry their own private copies of the same helpers: making a route for a new airplane, finding what the last frame drew, and tapping on it by name. The copies have drifted. Some add the airplane to the inventory and some don't. Some match text across line breaks and some don't. They also pick different draw items when several match. These tests should use one shared set of helpers, so that every test builds routes and taps drawn items the same way, with identical outcomes.

This test class defines its own static `TapOn(string)`. It takes the last item in `UnityHost.LastDrawList` whose texture name contains the text and taps the centre of its rect. It also has a private `Route(airplane, keys)` that does four things: adds the airplane to the inventory, starts the route wizard with that airplane's shared info, adds each airport with `TryAddAirport` (asserting each one succeeds), and confirms. It then returns the last airplane in `worldData.airplanes`. The `TapOn(Element2D)` overload and the pinch/zoom helpers are local to this class, and they stay.

The base session class already has a protected `TapOn(string)` that taps the topmost thing drawn under a name, and it is gaining shared route helpers. The local `TapOn(string)` probably hides that one, so taps from this class go through a slightly different matching rule from the rest of the suite. The base class now provides a `Drawn` that flattens newlines before matching, which the local copy doesn't do. The other test classes are dropping their own `MakeRoute`, `Route`, `Drawn` and `TapOn`/`TapDrawn` copies too. This class should follow the same path rather than keep a third variant.

I'll delete the local `TapOn(string)` and let calls fall through to the inherited one. The `TapOn(Element2D)` overload stays, and overload resolution between the `Element2D` and `string` parameters is unambiguous. I'll also delete `Route` and call `MakeRouteThroughTheWizard` instead. That helper does what `Route` did through the wizard: start, add each airport with an asserted `TryAddAirport`, confirm, wait, and return the last airplane. The difference is that it expects the airplane to already be in the inventory.

So every former `Route("DH9B", …)` call needs an explicit `AMCore.Instance.inventoryData.AddAirplane("DH9B")` before the wizard call. That covers five tests: the tap-to-select-and-follow test, the HUD cards/sliders test, the AMS–CPH connection test, the gate booster test, and the long game-time passenger test. I could fold the inventory step into the shared helper. I'd rather keep it out, because the helper is documented as routing an airplane of the inventory, and a test may want to own the plane some other way first. The route-as-Confirm-does helper deliberately skips both the wizard and the inventory, so this one is the right match for tests that mean to exercise the wizard.

A small behaviour shift: the shared helper looks airports up with `worldData.GetAirportByKey` instead of this class's `Airport(key)`. The two probably resolve to the same object, but that's worth a look. The bigger risk is the tap. The old rule took the last matching draw item. The inherited rule takes the topmost one, and I haven't confirmed how it orders ties. Any `TapOn("…")` call in this class whose name matches several drawn items could now land somewhere else. I'll check each string call site against the frame it runs in, especially text that wraps, since newline flattening can make new items match.

No new test is needed. The five affected tests are the check. Each should still get a working plane on AMS–LON or AMS–CPH, reach the same gates and cards, and end with no exceptions logged. If a string tap now hits a different element, the assertions that follow it should show that.